The gold-shop equipment condition enums in GoldShopBuyView are being renamed to a consistent prefixed scheme, and the hero-level stage enum is being replaced. The condition slot classes still use the old member names, so they will not build. They need to follow the new names and keep showing exactly the same labels for level, part and quality conditions, including the "all" choice.

EquipConditionSelectSlot.OnReset reads its EquipConditionData and branches on conditionType against the three EquipConditionType values for hero level, equip part and equip quality. For the level type it compares _id against LevelStageEnum.INTERVAL to show the shared "all" string 510000161. Otherwise it indexes heroLevelStage with the raw _id. Part and quality each compare against their own ALL value, then use GetEquipPartName or the quality path. Once GoldShopBuyView's enums are renamed, the EquipConditionType and LevelStageEnum references break. The same is true of EquipConditionSlot, which uses nIndex as the condition type and must be updated the same way.

This is a straight rename, so I keep the branching, string ids and indexing exactly as they are and only swap the identifiers. That means ECT_LEVEL, ECT_PART and ECT_QUALITY for the types, and HeroLevelStage.HLS_ALL for the level "all" sentinel. I am not merging the per-type "all" checks into one value. The comment already notes that each condition type has its own "all" value, and EquipConditionPart.ALL and EquipConditionQuality.ALL are untouched. One thing I still need to check is that HLS_ALL has the same numeric value INTERVAL had. If it differs, stored ids would stop matching the "all" case and would fall through to the heroLevelStage lookup. A conditionType outside the three branches still leaves the label unchanged. A test should confirm that each condition type renders the right label and that each type's "all" id still yields string 510000161.